The code that builds the service list entries has locals that are hard to follow. One template names its views after their types (Image, StackLayout, Label, Label1, IconImage), so a reader cannot tell an instance from the type it shares a name with. The other uses opaque names such as __rootElement, Grid1_0, Image1_0, Label3_0 and ColumnDefinition_1, plus a second name for the root grid. Please give every local a name that says what it is for, so the layouts can be maintained safely. The built views, bindings and resource lookups must stay exactly as they are.

There are two methods here that build an entry view in code. The first makes a Grid root, registers an Image under "ImageElement" in a fresh NameScope, and places it in column 0. Its Source is bound to "Image.Small", and its HeightRequest is bound to its own Width to keep it square. Column 1 holds a StackLayout with a name label, a count label and an arrow IconImage. The second builds a Grid with 35*/65*/Auto columns and a star row above an Auto divider row. It fills them with an image, a stack of name and count labels, an arrow icon, and a 1-unit Label used as a grey divider. Its resources come through ProvideStaticResource calls that take a parent chain array and the name scope.

Behaviour is fine. Readability is the problem. In the first method the locals are called Image, StackLayout, Label and IconImage, exactly like their types. So `Image.SetBinding(Image.SourceProperty, ...)` uses one identifier for both the instance and the type. It compiles only because C# resolves a local whose name matches its type's name either way. A reader has to stop and work out which meaning applies each time. Label1 shows nothing of its role. In the second method the indexed names (Image1_0, StackLayout1_0, Label2_0, Label3_0, ColumnDefinition_1) say nothing. Grid1_0 is just a second name for __rootElement, so the same grid goes by two names. Why these names take this form is unclear. They are simply poor names.

I'll rename by role. The root is grid. The views are image, textStack, nameLabel, countLabel, arrowIcon and divider. The definitions are imageColumn, textColumn, arrowColumn, contentRow and dividerRow. In the second method the Grid1_0 alias goes away and every use points to grid. Those names line up with the existing comments ("name label", "count label", "divider", "arrow"), so the comments read naturally against the code. I'm keeping it a pure rename. Reorganising the methods or sharing code between the two templates would mean reviewing behaviour, not just names. They already differ in margins, font resources ("ExtraSmallSize" against "SmallFontSize") and layout, so merging them is a separate decision.

The risk is touching string literals by mistake. The name-scope key and StyleId "ImageElement" have to stay, because something probably looks the image up by that name. The binding paths "Image.Small", "Name", "Count" and "Width" are property paths on the binding context or source, not C# identifiers, and must not change. The numeric arguments to ProvideStaticResource (264, 49 and the rest) stay as they are. Each parent chain array must still list the same objects in the same order. For the labels that is label, stack, grid, and for the icon and divider it is element, grid. The HeightRequest binding still has to use the image itself as its source. Once the locals no longer match type names, `Image.SourceProperty`, `StackLayout.SpacingProperty` and `IconImage.IconProperty` clearly mean the static fields. That removes the ambiguity without changing what resolves.

Nothing outside these two methods should need to change, since they are all locals. I'd still search the project for any reflection or string-based lookup of these names, though I expect none.

A test should build both templates and pin down the structure. It should check the child order, the row and column assignments and spans, and that the name scope finds the image under "ImageElement". It should check the binding paths on each view and that the divider keeps its 1-unit height and 0.6 opacity. With a resource dictionary holding the expected keys, it should also confirm the resolved font sizes and colours, so the rename is shown to be behaviour-neutral.